Several test classes each carry their own copies of the same helpers. The Poodamonium tests step the engine by hand with their own clock, draw only every 30th update and pump the audio dispatcher themselves. The Poo Patrol tests reach the loading screen by reflection and read private fields with a lookup that misses base classes. The menu tests have a better field reader that only they use. Each copy drifts on its own. The shared game fixture should offer these once: stepping at a chosen draw rate with audio dispatch, loading a screen as the Lobby does, and reading a field.

Today the fixture's Advance walks game time in fixed steps and calls the engine's Update and Draw through reflection on every step. It never runs FrameworkDispatcher.Update, so audio does not advance as it would in a real frame. For that reason the Poodamonium tests keep their own update and draw MethodInfos, a static clock starting at one hour, and a frame counter that draws when frame++ % 30 == 0. The comment there gives the reason: a full draw is slow under Xvfb. I want Advance to take a drawEvery count, with 1 as the default so current callers still draw every step. It keeps a fixture-wide step counter, draws when steps++ % drawEvery == 0, and always pumps the dispatcher afterwards. Poodamonium's Step then becomes a single call that advances one 60th of a second in one step and draws every 30th. Because the counter starts at zero, the fixture's first step draws, but a Poodamonium test's first step need not, as it did with the old frame counter. It lives on the fixture, so the cadence carries across calls instead of resetting.

Moving Step onto Advance sends it through Do. Do queues work onto the game thread and waits on an event. Any caller already on the owner thread, such as a helper nested inside another Do, would probably block forever waiting on itself. So Do should check whether the current thread is owner, run the action directly in that case, and let exceptions propagate as they are.

For fields, I take the MenuTests version, not the PooPatrol or Poodamonium ones. It walks up BaseType and covers instance, static, public and non-public fields, and it accepts a Type for statics such as MusicPlayer's currentCue or Keyboard's _keys. The narrower copies only look at the object's own type, so they would fail on inherited fields. It becomes a public static on the fixture, and all three test classes switch to calling it. Loading a screen moves into the fixture as well, calling LoadingScreen.Load with the screen manager and true, as the Lobby does. PooPatrol called this by name through reflection because the class is internal. I still need to check that the test assembly can reach LoadingScreen directly, probably through its visibility or an InternalsVisibleTo.

Tests should pin down that the Poodamonium race still goes through intro, countdown and playing within the same update bounds, now driven by the fixture clock. PooPatrol's camera and pickup checks should still pass after the direct load. Menu tests that read the playing cue should still hold now that every Advance pumps audio. A nested Do from the game thread must return and not hang.